The backing field of the GuiConfigurator singleton is called `cc`, which says nothing about what it holds. Readers of the Instance getter and of GuiConfigInterface cannot easily see that both return the same shared object. The field should have a self-explanatory name, and behaviour must stay exactly as it is.

The static field `cc` holds the lazily created GuiConfigurator. The Instance getter creates it on first read and returns it. GuiConfigInterface reads the same field directly, so it returns null until Instance has been read at least once, as its doc comment already says. The name `cc` is unclear, and that hides the link between these two accessors. I'm renaming the field to `instance`, which matches the property and makes the lazy-singleton pattern obvious.

This is a pure rename inside the class. The field is private, so nothing outside the class can reference it, and the only uses are in Instance and GuiConfigInterface. I'm deliberately not changing GuiConfigInterface to go through Instance. That would change its behaviour, since it would no longer return null before first use. I'm also leaving thread-safety of the lazy creation alone. No new tests are needed. Existing behaviour, including null from GuiConfigInterface before Instance is read, should still hold.